The phone book, SMS and STK menu code has accumulated dead statements that obscure what it actually does. Examples are objects created and immediately overwritten, locals set to null just before reassignment or when going out of scope, a writer that is built but never used, and a flag that is always true and compared against. These should be cleaned up with no change in behaviour, so the logic is easier to read and review.

In the phone book code, the import path allocates an empty `List<PhoneBookEntry>`, overwrites it at once with the deserialized list, and nulls it after the loop even though it is local and about to go out of scope. I'll declare it directly from `Deserialize`. The save path builds an `XmlTextWriter` over `pcrWriter` that is never used or closed, because `mySerializer.Serialize` writes to `pcrWriter` itself. Dropping it probably leaves the file bytes unchanged, since the wrapper never gets anything written to it. In the other files, `details = null` comes right before `details` is reassigned. The error-code parse goes through a throwaway `a`. In `sendSms`, `returnValue` is never anything but `true`, so `storeInSim == returnValue` is simply `storeInSim`.

I am keeping this to removals and inlining only, with no restructuring, so every branch and exception path stays the same. A check should confirm three things. Imported entries still go through `addPcEntry` and get new ids. A saved pc.pbl still deserializes to the same entries. "+CMS ERROR: n" still yields n, a bare "ERROR" still fails to parse and is logged, and `sendSms` still takes the SIM-store branch exactly when `storeInSim` is true.